When DaldeLor.WPF starts, it does not record the command line it was given. That makes it hard to confirm that the Send To shell extension really launched it with the saved list. The start-up should log its arguments. Its helper that expands entries into files should also be testable from the test project.

Right now Main turns logging on from Settings.Default.LoggingEnabled and goes straight into parsing with Arguments and Parser. Nothing records what it was launched with. The shell extension test needs to see that DaldeLor.WPF.exe was started with "-f" and the list path, and the log is the only thing it can check from outside the process. So right after logging is enabled, I'll write one LogInfo line: "Started with: " followed by the arguments joined with single spaces. It has to come after LoggingEnabled is set, or it would be dropped. It has to come before parsing, so a bad command line still gets logged. An argument with spaces comes out ambiguous when joined this way. That is fine for a log line, and the test only looks for the prefix plus "-f" and the list path.

GetFilesToConvert expands a .mpl entry to its list, a folder to its supported files minus the excluded types, and a file to itself. It is private, so tests can't reach it. I'll make it internal rather than public, so the API surface stays the same. That probably also needs an InternalsVisibleTo for the test assembly, which I still need to check. The tests should pin down the log line and what each kind of entry expands to.